A countdown target set just past midnight breaks things. If it is late evening and I set the target to 00:10, the countdown shows a large "+" time as if the target had long passed. With auto on-air enabled, the show goes on air straight away. A target that lies more than half a day in the past should count as tomorrow's. Separately, the "+5 min" button drops the seconds, so the countdown can be up to a minute short. The clock tests should pin both behaviours down.

Today the remaining-time calculation in ClockRenderer is a plain difference: the target's seconds of day minus now's seconds of day. The auto on-air check in MainForm fires whenever the target time of day is below now. Neither knows about midnight. At 23:45, a target of 00:00 gives a large negative value, so the display shows "+" and auto on-air arms at once. SetCountdownFromNow builds the target from hour and minute only, so "+5 min" gives slightly less than five minutes. The existing test mirrors that by comparing against zero seconds.

I'll treat any target more than 12 hours behind now as tomorrow's. The renderer adds a day when the gap is below -43200 seconds. The on-air check arms only when the gap is negative and no more than 12 hours back. A simpler idea would treat every past target as tomorrow's, but that breaks counting up after the target passes, which the "+" display depends on. A 12-hour window keeps count-up working for half a day and fixes the midnight case.

The +5 min test now expects seconds to match, comparing against the before and after times including seconds. In the auto on-air test I'll first set the target 13 hours back and check that _onAirState stays false. That case is only a real wrap-around after 13:00. Earlier in the day, subtracting 13 hours goes negative and the time field presumably wraps it around the clock, which still needs a look. The existing one-minute-back case should then go on air. RemainingTimeCountsDownThenUp gets an optional target parameter. I'll add an assertion that 23:45:00 with a 00:00 target shows "-00:15:00".